The sizzling slot engine does not build cleanly right now. It reads the shared tween id and the shake animation id through the instance, as this.TweensId and this.ShakeAnimationId. It also imports the Assets.External_Assets.Core.Types namespace, which it appears not to need. The books engine uses the same instance-qualified pattern. Both engines should compile again while keeping their current behaviour: sequence ids, reel stop timing, big-win shake and win-line animations. That way the game scenes can be built and played.

Today the sizzling engine tags its tweens with this.TweensId in three places: the reel spin sequence, the total-win sequence and the win combination sequence in ZobrazVyherneKombinacie. The big-win callback also passes this.ShakeAnimationId when it plays the shake. If these two ids are declared as static or const on the base engine, which is probably the case, C# rejects access through an instance reference. That alone stops the file from compiling. The Assets.External_Assets.Core.Types import looks unused here. It may also point at a namespace the project no longer provides, which I still need to check. Either way, dropping it is the safe option.

One alternative is to turn the ids back into instance members so the existing this. access compiles. That would touch the base class and every engine that uses it. It also makes no sense for values that are shared constants, so I would rather fix the call sites. I will refer to TweensId and ShakeAnimationId unqualified. The inheritance chain then resolves them, and if they are static the unqualified reference is legal C#. The books engine needs the same edit at each SetId call, including its book sequence and its feature-symbol sequence. The remaining engines should be checked for the same pattern.

Behaviour must not change. The reel stops stay at 0.8 s through 1.6 s, reel five still finishes last, and the total-win timeline still inserts the shake and the item animations at time zero. A useful test builds the project and runs a spin and then a big win. It should check that killing tweens by TweensId still stops every sequence and that the shake clip plays on the engine's object.